Task creation and update in the task API still log and notify through older, scattered enum names. Task log entries use a generic reporting-log operation enum, defect log entries for task assignment use a defect entry from that same enum, and the creation notification uses an older event name. The rest of the engine is moving to dedicated, consistently named operation and event enums for tasks and defects. This code should use those too, so that logs and notifications from task creation and update line up with the rest of the system.

Right now the task create/update path writes VETaskLog rows with OperationEnum set from VERestLogOperationEnum.VETask_Update. When a task is created for a defect, it writes a defect log entry using VERestLogOperationEnum.VEDefect_AssignTask. After the task insert is saved, it raises VENotificationEventType.VETask_Created. The neighbouring task, notification and defect code is switching to VETaskOperationType, VEDefectOperationType and underscore-style event names like Task_Deleted and Task_Modified. Leaving this file on the old reporting enum keeps two vocabularies for the same operations. It also keeps the Common.Enumeration.Reporting import alive for no other reason.

I map task updates to VETaskOperationType.Updated. I map the defect-side "Created Task #id" entry to VEDefectOperationType.TaskUpdated, which matches the assignee-update path in the defect code. The creation event becomes Task_Created. Once these are replaced, the Reporting using can go. The cast to int stays, so what I need to check is the stored numeric values. If Updated or TaskUpdated carry different integers than the old members, existing log rows will be read differently. Readers that switch on OperationEnum, such as the notification builder that pulls the newest log, probably need a look so they decode the new values.

Tests should pin down three things. Creating a task from a defect writes a defect log whose OperationEnum equals (int)VEDefectOperationType.TaskUpdated, with the old and new text unchanged. Updating a task writes a task log with (int)VETaskOperationType.Updated. Task_Created is triggered once after the insert is saved, even if a later save fails, as the existing comment describes.